Coin amounts across the client, including every gamble panel, the chip-input pages, the compact "k" formatters and the lobby balance check in the tests, are formatted through a helper whose name says nothing about what it does. That makes it hard to tell at a call site what the label will show, and easy to pick the wrong formatter when adding a new amount display. I want every one of these call sites to use one formatter whose name says it produces a grouped coin amount. The text players see must not change, and no caller may be left on the old name.

In this file every gamble label is set through `mp.bds`. That covers color-to-win, gamble amount, suit-to-win and leave-win, each with a normal and a `V` variant. There are two paths. The plain setters check each `Text` for null and assign the formatted value straight away. The animated paths start a rolling tween, tracked in `_tweenerLst` and delayed by `GameDelays.GambleNumberDelay`, and set the final text in `OnComplete`. The leave-win path does the same before it chains `oj.bhsu` for the punch effect. All of them call the same three-letter helper, so nothing at the call site tells a reader that this is the coin-amount grouping.

The problem is not wrong output. It is that the formatter can't be recognised. The same call turns up in the CyroZo gamble panel, the Five Joker gamble page, the chip-input pages, the value labels in Game5 and PointGame, the "k" shorteners in `NiuniuUtil` and `NumberFormat`, and a test that builds the expected lobby balance string. A name that says "grouped coin amount" makes each of these readable on its own. It also makes it obvious when some screen formats money another way.

I could leave `mp.bds` where it is and add a well-named wrapper next to it, or redirect only the gamble screens. Either way the project would end up with two spellings of one operation, and it would stay unclear which is canonical. So I am replacing the call at every site in one pass, with no per-file alias. The `mn` references on the Five Joker page get the same treatment and become `PageManager`, so that file doesn't end up half renamed.

The main risk is the output changing silently. The tween completions exist so that a label ends on the exact formatted amount whatever the last frame showed. If the rolling tween in `oj.bhst` formats its intermediate frames with the old helper internally, the last frame and the completion text must still agree, so I need to check what `oj.bhst` uses. The argument types also vary: `id`, `amount`, `nTo`, `chips`, `mNowNum` and `balance` are probably a mix of `int` and `long`. The new helper has to accept all of them without a narrowing cast or a different overload being chosen. The "k" callers divide by 1000 first and then append the suffix. The helper must not add a suffix or rounding of its own, or those callers would show it twice. Zero is handled before the call in the input pages, which show an empty string instead. That stays their own logic, and the formatter's behaviour at zero doesn't matter there.

Other code still needs a look. There are probably more `mp.bds` call sites in files I haven't touched yet, and a project-wide search has to come back empty before this is done. Any tool or scene reference that calls the helper by name needs the same check.

For tests, the lobby assertion compares `UIPlayerInfo/mChipsText` against the helper applied to `100000 - round.Bet + round.Win`. Since that test now uses the new name, it would also pass if both sides changed together. So I want a focused test that fixes the output for a few values: a small amount, one that crosses a grouping boundary, and a large `long`. A test that checks the final gamble label text after the tween completes would also catch any mismatch between the instant and animated paths.